ListUpdateCompleted on the mill service-info control throws when it is called while Items is empty, because it always reads the first item. An empty list update should not crash. It should leave the current ServiceItems value untouched, and non-empty lists should behave as before.

Right now ListUpdateCompleted reads Items[0], casts it with `as` to SiCConfigDeviceServiceInfoViewModel and pushes its ServiceListe into ServiceItemsProperty via SetCurrentValue. The comment even says it throws unless Items holds at least one such item. An empty Items collection is a normal state after a list refresh, so indexing position 0 blows up. I want an early return when Items.Count is 0, so ServiceItems keeps whatever value it had. I choose this over clearing ServiceItems to null or an empty list because keeping the last value is the least surprising result and doesn't trigger the merge logic higher up in the file.

A first item of a different type would still make the `as` give null and then throw on info.ServiceListe. That path stays as it is, and the comment should keep stating that the first item must be the view model type. I also need to rewrite the comment to describe the empty-list behaviour. A test should call ListUpdateCompleted with Items empty and check that nothing throws and that ServiceItems keeps its prior value. A second test should check that a non-empty list still sets ServiceItems to the first item's ServiceListe.